When a voucher image is written to the shared network folder, and a file with that name already exists and is larger, the old bytes past the new image's end stay in the file. The result is a corrupted image. Also, when the Access database connection fails to open, the Access application keeps running in the background. Images should be overwritten cleanly, and Access should be fully shut down on that failure path.

Right now both places that write the image blob to the share under SharingOverNet open the target with FileMode.OpenOrCreate. The first names the file from dtImg.Rows[0][0] and the second from frmSlectImg.selected_image. Then they CopyTo from stmPathBlob. OpenOrCreate does not truncate. So if the existing file is longer than the new image, the trailing bytes of the old content survive and the image is broken. FileMode.Create is the right fix. It makes a new file or truncates an existing one to zero length. I could delete the file first or call SetLength after the copy, but both add code for what a single mode flag already does. When the file does not exist, behaviour is the same as before.

In the early-return path where the connection cannot open, the code calls access.CloseCurrentDatabase() and sets access to null. Closing the database does not end the Access application, so an MSACCESS process probably lingers. Calling access.Quit(AcQuitOption.acQuitSaveNone) before dropping the reference shuts it down without saving anything. To test, write a large file, then a smaller image with the same name, and check the file size matches the new image. Then force a connection failure and confirm no Access process remains.